Bombs spawned by the bomb lover from its pool sometimes fail when their indicator child is inactive at spawn time. The range indicator lookup returns nothing, and placing the bomb or configuring its indicator throws a null reference. Bombs should always find their indicator settings, whether or not that child object is currently active.

In both spawn paths of Bomb_lover_script, the bomb comes out of bomb_pool. The code then calls GetComponentInChildren<IndicatorSettings>() with no arguments. Unity's default overload skips inactive GameObjects. So if the indicator child is disabled, which is likely for a freshly pooled bomb or one whose indicator was switched off before it went back to the pool, the lookup returns null. In the circular spawn, indicator_setting.Range is read straight away to position the bomb, so that is a null reference right there. The first loop also uses the lookup, probably to configure the indicator.

The smallest fix is the includeInactive overload: pass true in both places. Caching the reference on Bomb_lover_bomb would also work, but that is wider than needed. Other scripts that look up IndicatorSettings the same way probably need a check for the same issue. A test should spawn a pooled bomb whose indicator child is inactive and confirm that indicator_setting is not null and the bomb is placed at center plus dir times Range.